In the grid-bag layout, scrolling forwards through a virtualized list can generate the same row or column again instead of moving on. Also, the first item (index 0) in the minimized layout is treated as not found. Forward scrolling should advance cleanly past each generated row or column, and the first item should resolve correctly.

In the walk that generates rows and columns, prevScrollPosition is set from rowCol.LastScrollPositionGenerated in one branch, the one whose comment is about the ends of the list. In the forward case nothing updates it. The step that comes next only forces a single step when the position has not moved at all, so forward walking either lands back inside the row it just generated or creeps along one position at a time. When scrollOffset differs from _scrollLogicalOffset, I will also take LastScrollPositionGenerated, so the next step begins after the last item of that row or column. The existing forced step stays as the fallback for when the position still does not change.

Separately, the lookup in GridBagLayoutMinimized.LayoutItems uses IndexOf and returns -1 when rcSlot < 1, which rejects a valid index 0. The check should be rcSlot < 0. Tests should cover forward scrolling across several rows, checking that each row is generated once and none are skipped, and a lookup of the first layout item.